The test helper that opens a game always presses 試合開始 straight away, so no test can touch the line-up beforehand. That leaves the line-up check at game start untested, e.g. two players holding the same position. Tests need a way to stop just before starting.

Right now NewGame builds the Windmill file, runs any setUp SQL, shows the main form and picks game number 1. Then it always calls Main.GameStart.PerformClick(). By the time a test gets the form back, the game has started. The check run on that click can't be fed a bad batting order, because the click has already run before the test can edit the line-up.

I'll add an optional Boolean, start, that defaults to True and guards the PerformClick. Every caller that leaves it out keeps today's behaviour, so the existing tests need no edits. A separate helper would duplicate the setup code, so a parameter is the simpler fix. The header comment should say that False stops before 試合開始.

A test should open a game with start:=False and set a duplicate position. Clicking start should then show the 守備位置が重複又は不足 message and leave the GameStart button enabled. After the position is fixed, the game should start.